Several variable names in this geometry code say the wrong thing, and that makes the fitting and chord logic hard to review. A value read from circle[2] and halved to get a radius is called Radius. The fitted and expected diameters in the acceptance check are called fittingRadiusOut and fittingRadius. Other names are opaque (zz2, modelTemp) or misspelled (begning, and cirlce in an XML doc tag). Please make the names match what the values hold and remove a couple of redundant expressions. Behaviour and output must stay exactly the same.

All of this is readability work, and I want the arithmetic to come out identical. Each time I read this file I have to work out what a name means before I can trust a comparison. In the chord routine, circle[2] goes into a local called Radius, yet every use is Radius * 0.5 * cos/sin. That only makes sense if circle[2] is a diameter. The acceptance check near the end of the fit makes the same mismatch. It compares para[2] * 2 against circle[2], so both sides are diameters, but they are named fittingRadiusOut and fittingRadius. The comment above that check already says "fitted diameter" and gives the 25% band as 4.125 to 6.875 for 5.5, so the names are the only part telling the wrong story.

I'm renaming Radius to diameter. For the acceptance check I'm using fittedDiameter and expectedDiameter, because circle[2] there is the reference value the fit is checked against. The condition stays Math.Abs(a - b) <= b * 0.25 with b as the expected value, so the band is still measured against circle[2]. Another option is to keep a radius name and move the halving into the local. I won't do that, because it changes expressions, and I only want to change names.

In the Gauss–Newton step, zz2 holds Jᵀ W z, the right-hand side of the normal equations. Jtz says that, and it reads naturally next to the existing Jt. Jt itself is a poor name for Jᵀ W J, but renaming it would spread into the Cholesky call, so I'm leaving it. In the dislocation routine, modelTemp is the distance from the centre point to the chosen surface point, so surfaceDistance fits. The fittingRadius there is a separate local in another method, and its guard keeps `<= fittingRadius * 0.9`. I'm not touching it, since nothing I've looked at says it holds a diameter.

The spelling fixes are begningAngle to beginningAngle in CalulateMaxDislocationVector, plus the matching "//begning" comment. The function name CalulateMaxDislocationVector is also misspelled, but it is public, and renaming it would break callers, so it stays. The doc tag `<param name="cirlce">` becomes fitCircle. I still need to check that the method's real parameter is named fitCircle, or the compiler will just trade one doc warning for another.

The two expression cleanups mean the same thing. `x < centerX ? true : false` is just `x < centerX`. The `(int)` cast on leftPart1.RowCount / 2 does nothing because RowCount on a MathNet matrix is already an int, so integer division and truncation don't change. None of the renamed locals are fields or public members, so no other file needs to change. Each rename stays inside its own method, and none of the new names collides with another local in that scope.

Tests should pin the numbers, not the names. For a synthetic circle, the fit should return the same retVector, or null just outside the 25% band, both before and after the renames. The chord array should come out unchanged for a fixed point set. CalulateMaxDislocationVector should give the same begin/end/length/avg for a vector with one run longer than 0.5. That vector should also include a trailing open run, which must still go unreported. The left/right split in GetCoord should put a point with x exactly equal to centerX on the right side, as it does now.